A test in the proposal tests writes the formalization id (PRIDKAPMUG) straight into the PROPOSTA table with a raw UPDATE instead of going through BoProposta. That bypasses the production code path. The test should set the value through the business layer, so it exercises the real persistence logic.

Right now the test builds two proposals, sets the external id and contract number through BoProposta, and then falls back to fBanco.Executar with a hand-written UPDATE on PRIDKAPMUG. The comment says the id is written by a procedure from part 2, so there was no business-layer path at the time. The other test files are getting the same treatment: their raw UPDATEs become calls like AtualizarPropostaOperacaoConsignada and AtualizarLimitesProposta. I want this test to use BoProposta().AtualizarPropostaKapMug(lA, "KM" + lU, 0) so the value lands the way production writes it.

I still need to check what the third argument does in that method. I'm passing 0, and it probably shouldn't touch other columns that ConsultarProposta_Usuario reads. If it does, the assertions further down could shift, just as the RMC expectation changed in the limits test. After the switch, the test should still show that a proposal queried by user returns the "KM" + lU formalization id only for lA, not for lB.